The report factories refer to CFDI schema versions through a `TipoVersion` enum whose member names differ from factory to factory (V33, CFDI33, _3_3_cfdi and others). The switches should all use one consistent set of names, so that selecting a reporter for 3.2, 3.3, 4.0 or both versions reads the same everywhere.

This factory switches on `TipoVersion` with the members V33, V40, Ambos and V32. V33 gives the V33 XLSX related-CFDI reporter, V40 gives `ReporteCFDIRelacionadosV40`, and Ambos gives `ReporteCFDIRelacionadosTodas`. V32 throws `ReporteVersiónException`, so callers can tell it apart from the generic exception in the default branch. Other factories spell the same concepts as CFDI33, V3_3, _3_3_cfdi, todas, ambas and so on, and some of those spellings look like they no longer match the reporter they select. I am settling on TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS across the factories.

Here I only rename the case labels. The mapping from version to reporter stays the same, and so do the dedicated 3.2 exception and the default message "Tipo de versión no encontrada". Other factories get the same rename, and the enum itself and any callers still need a look so that nothing references the old names. A test should build this factory with each of the four members. It should check the reporter type for TRES_TRES, CUATRO_CERO and AMBOS, and check that TRES_DOS still raises `ReporteVersiónException` rather than the generic exception.